Writing car settings to a decoder breaks in three situations. Writing a name, description, port caption or function-key name that is longer than the decoder's field throws instead of storing what fits. A car light whose only LED with a port sits in a later slot on the page loses that port and its brightness values. Function-key names written by the sync wizard can be missing after its save-and-reset step. Each case should work: over-long texts are cut to the field size, car-light LEDs survive an empty slot, and key names outlast the reset.

The text writers copy each string into a zeroed buffer of fixed size: 64 for the general name, 128 for the description, 48 for a port caption and 36 for a function-key name. They then send the buffer in chunks. The copy length is the string's own length, so anything longer than the buffer makes System.Array.Copy throw, and the comment even says so. The decoder can only hold the buffer's width, so the right behaviour is to store the leading part. I am clamping the copy length with Math.Min against the buffer length rather than checking and rejecting up front. That keeps the NUL-padded tail for short texts and changes nothing for texts that already fit. The extended port-mapping caption has the same pattern and gets the same clamp. The test expects its field to hold 16 characters, but I still need to confirm that this matches the buffer in that writer.

Write_CarLights sends LED[0..3]'s ports as they sit on the page, with null sent as 0. It then writes PWM and fade for slots 0..ActiveLEDs-1, again taken straight from LED[j]. The page's Verify sets ActiveLEDs to the count of LEDs that have a port, not to the index of the last one. So if only LED[1] has a port, the decoder is told there is one active LED and slot 0 gets port 0 with LED[0]'s values, and LED[1] is dropped. I reorder the LEDs with OrderBy(l => l.Port == null) so the ones with a port come first. LINQ's OrderBy is stable, so their relative order is kept. The port list and the per-slot config both then come from the reordered array. When the LEDs with ports are already contiguous from slot 0, the order, and so the data sent, stays the same.

The function-key names after the sync wizard's sequence are a separate matter. The wizard writes FxxConfig, calls Settings.Save on the FxxConfig section, and resets the decoder. The names should still read back afterwards. The cause lies outside the writer code I am clamping, so I still need to look at how Save and the reset treat that section before I can say more.

Alongside this, CarData_Settings_MotorProfile.Clone copies only the F and B arrays, so the clone and the source share step objects. Editing a clone's step then silently edits the original, and Compare cannot tell them apart. Cloning each step fixes that, and the doc comment needs to say the clone shares nothing. The existing compare test gets a motor-profile case that changes F[3].Speed on a clone.

In this test file I am adding three decoder round-trip tests on fresh simulated decoders. The first writes a 200-character text, 100 'x' followed by 100 'y', into the name, the description, the first port caption, the first extended port caption and the first function-key name. Each group must still write successfully, and each field must read back as exactly the leading 64, 128, 48, 16 or 36 characters. The second enables the first car light with ActiveLEDs at 1 and only LED[1] holding port 5 and a PWM set. It asserts that slot 0 reads back port 5 and that PWM. The third sets key 7's name, runs the write, save and reset sequence, and checks the name survives.